The network entry-point code that holds player data is hard to read. Several locals have vague or informal names such as `returner` and `friendStuff`, so readers cannot tell what is being built or returned. The canvas name "Canvas UI" is also typed out as a literal wherever the code looks up the base UI canvas. I want clear, descriptive local names and a single shared definition of that canvas name, so the scene lookups cannot drift apart. None of this should change behaviour: prizes, daily challenge info, game invites and online friend counts must work exactly as they do today.

The data-holding class has a few small methods that read poorly. The one that pops the last league promotion prize stores it in `returner`, removes it from `_leaguePromotionPrizesToShow`, and returns it. The daily challenge info method builds a `DailyChallengeUIInfo` called `returner`, sets `Progression` to -1, and fills in progression, max and description only when matching data is found. `AddNewGameInvite` calls the friend record `friendStuff`. `NumberOfFriendsOnline` counts into `returner`. None of these names says what the value is, so I'm renaming them to `prize`, `uiInfo`, `friend` and `onlineCount`.

The promotion display code looks up the parent canvas with `GameObject.Find("Canvas UI")` in both the `MAIN_MENU` branch and the `GAME_SCENE` branch. The same string shows up in the friend-request dropdown code in another file, where it sits in a local variable named `name`. Repeating a scene object name like this is fragile: renaming the canvas in the scenes means hunting down every copy. I'll use a `MenuScenes.BASE_CANVAS_NAME` constant for every whole-canvas lookup. It fits next to the scene indices that `MenuScenes` already holds. I'd rather have that than a private constant in each file, because the aim is one definition. If it doesn't exist yet I'll add it to `MenuScenes`, and it must be exactly "Canvas UI".

That value is the main edge case. `GameObject.Find` returns null when nothing matches, and the promotion branch dereferences `.transform` straight away. A typo in the constant would therefore throw in both scenes instead of just failing quietly. The dropdown path checks `canvas` before using it, so there it would just stop showing requests. I'll compare the constant against the literal it replaces character by character.

The two scene branches in the promotion code now do the same thing, and merging them is tempting. I'm leaving them separate. The comment above them explains which scenes hold the canvas, and the else branch logs an error and returns for any other scene. Keeping the structure means this change alters names only, not control flow. A merge can come later if someone wants it.

In the companion files the same cleanup continues: `uppdatebtn`, `friendLobbyController` (a GameObject, not a controller), `mainMenuController` and `dailychallengeId` get clearer names. Some lookups still use hierarchy paths that start with the canvas name, such as "Canvas UI/FriendLobby UI". I'm not rebuilding those from the constant in this pass; whether they should be probably needs a separate look. Before finishing I'll search the project for any other bare "Canvas UI" lookups of the whole canvas.

Since behaviour shouldn't move, tests should pin down what already holds. Popping prizes returns and removes the last element. The daily challenge info keeps `Progression` at -1 when nothing matches. A game invite from a non-friend logs an error and is not stored. A valid invite that is not a duplicate writes the server address and session id onto the friend entry, adds it to `_gameInvites`, raises the unread notification count and fires `OnNewGameInvite`. The online count counts every friend whose state is anything other than `PlayerState.Offline`. A play check in the main menu and game scenes should confirm that the promotion display still finds its parent canvas.